The station editor no longer builds against the consolidated project-table column definitions. When a station is deleted, its connected drivers and PLCs are fetched in an order keyed on "enable" columns that the driver and PLC tables no longer define. The file also imports several namespaces it does not need. Deleting a station should again fetch and remove its driver and PLC rows ordered by a column the tables really have, and the file should compile cleanly with only the imports it uses.

When a node row is deleted, StationMain takes its NodeID and selects the matching ConnectDriver and ConnectPLC rows, then loops over them to remove them. Both selects pass a sort expression built from an enum member name plus " DESC": ConnectDriverColumn.ConnectDriverEnable and ConnectPLCColumn.ConnectPLCEnable. The column enums for these tables now live in ObsaTia.Class and follow the column order of the project database. Neither has an "enable" member. So these references no longer compile, and even if they did, a sort string naming a missing column would fail at runtime in DataTable.Select.

Both tables have a ConnectNumber column, a byte that identifies the connection within the node. I will sort both selects on ConnectNumber DESC. The rows are still ordered deterministically, from the highest connection number down, and the filter on NodeID stays the same. I considered dropping the sort entirely, but the loop may depend on a stable order, so I keep it on a real column. The removal code inside the loops stays as it is. While here, I will drop the usings for DradeVia.Option, ObsaTia.Plural, ObsaTia.Monitor and ObsaTia.Monitor.ALMStatus, which this file probably does not use. The RegisterButtonClick wiring can then name StationEventHandler without the ObsaTia.Class prefix, since that namespace is already imported. I still need to check that no type in the remaining imports shares that name.

A test should delete a station that has several drivers and PLCs and check that every ConnectDriver and ConnectPLC row with that NodeID is gone and no other node's rows are touched. It should also check that the project builds with the trimmed imports.